The form's lookup-data loading method is cluttered with casts that do nothing. Every DataTable from the business objects (room types, visa types, customer ranks, ID types, discount reasons, club card types, rooms, rate types, guest categories, nations, countries, employees, agencies, reserve types and channels, reservation forms) is cast to DataTable again before it is assigned to its binding source. This adds noise and redundant-cast warnings. The goal is plain assignments, with every binding source showing exactly the same data and the form behaving exactly as before.

The loading method fetches each lookup table from its business object and stores it in a member field. It then assigns that field to the matching BindingSource's DataSource, always through an explicit (DataTable) cast. The pattern repeats sixteen times: roomTypeBindingSource, visaTypeBindingSource, customerLevelBindingSource, iDTypeBindingSource, RoomRateDiscountReasonBindingSource, ClubCardTypeBindingSource inside its try block, RoomNoBindingSource, RoomRateTypeBindingSource, CustomerTypeBindingSource, NationBindingSource, CountryBindingSource, CustomerManageBindingSource, AgencyBindingSource, ReserveTypebindingSource, ReserveChannelbindingSource and ReserveNoBindingSource. The casts hurt readability, and the compiler and analyzers flag them as redundant.

The casts are pointless because BindingSource.DataSource is typed as object. Any reference assigns to it without a conversion, so the cast adds no type information the binding source could use. These fields are probably declared as DataTable or as typed-dataset subclasses of it. In that case the cast is a compile-time upcast that produces identical IL semantics once removed, and the binding source still receives the same instance. I still need to confirm the declared type of each field: m_RoomTypeDataTable, m_VisaTypesDataTable, m_ClubCardTypeDT, m_VRoomsDT, ReserveTypeDT, vReservationFormsDT and the rest. If any field were declared as object, the cast would act as a runtime type check that throws InvalidCastException. Removing it would then let a non-table value through silently. That is the one place this cleanup could change behaviour, so checking the declarations is the main work here.

I could instead change the field declarations or add typed helper properties. That widens the change for no benefit. Dropping the cast at each assignment is the smallest edit that leaves every call and every data flow as it is. I am not touching the calls that produce the tables, such as GetRoomTypes, GetV_Rooms(EnumRoomStatus.All), GetEmployees(true) and GetReservationForms. The try/catch around the club card types stays, and so does the company binding that uses GetCompaniesByContract with the server time. The same cleanup belongs in the related spots. One is the photo loader, where a Bitmap is cast to Image before going into pbImage.Image, which is also an upcast. The other is the registration code, where vri.BedsCount is cast to int before being assigned to NumberOfAdults. That one is only a no-op if BedsCount is already an int, so I need to check that column's type before dropping the cast.

Null is the first edge case to consider. If a getter returns null, the old cast passed null through unchanged, and the plain assignment does the same, so the binding source receives null either way. An exception thrown by a getter still propagates as before. For the club card types it is still caught by the surrounding catch. Assignment order is unchanged, which matters if any BindingSource has change handlers that depend on another source already being filled.

No other code should need to change, since neither the field types nor the objects assigned change. Designer-generated bindings that point combo boxes and grid lookup columns at these binding sources keep working because they see the same DataTable instances.

A test should pin down that, after the form loads, each binding source's DataSource is the same object as its backing field and that its row count matches. A build check should confirm that the redundant-cast warnings for this method are gone and that no new warnings appear. If the form can be driven in a UI test, the lookups should show the same items as before: room numbers, rate types, nations, countries, agencies and reserve channels.